In BaseScreen, the injected IUiAutomationAppService is stored in a field called _currentWorkflow, and the constructor parameter has the same misleading name. The service is the UI automation entry point that opens target apps, not a workflow, so the name misleads anyone reading or extending the screen classes. It should be named for what it is, consistently across BaseScreen and its subclasses.

BaseScreen takes an IUiAutomationAppService in its constructor and keeps it in the public field _currentWorkflow. The only use I see in this class is the open method, which calls _currentWorkflow.Open(screen, _targetAppOptions) and assigns the result to _app. The name suggests a workflow object when it is really the automation service. I'll rename both the parameter and the field to uiAutomation and _uiAutomation. Wrapping the field in a property would be a larger API change than this cleanup needs, so I'll leave its type and visibility as they are. The comments about open having to run before BringElementToForeground or GetRunTimeTarget, and about the shared TargetAppOptions, stay unchanged.

Because the field is public, renaming it breaks any code that references it. Subclasses such as LoginScreen pass the constructor argument through to base, and I'll rename their parameters too for consistency. I still need to search the project for other screens or callers that use _currentWorkflow directly. Behaviour should not change at all, so a successful build plus the existing screen tests that open a target app should be enough to confirm it.